When levels are built at runtime, MonoBehaviour public fields that the level leaves unset stay null, unless they are asset references, which already get blank placeholders. Unity's own serializer never leaves public strings, arrays or serializable plain classes null, and level scripts rely on that, so they hit null references. Such fields should come out empty the same way Unity would fill them.

Placeholders walks every MonoBehaviour on a GameObject and looks at its fields. When an asset-typed field (Texture, AudioClip, GUISkin, Material and the rest in assetTypes) is null, it gets a Blank named after the field. Arrays of assets or GUIStyle get their null slots filled, and there is an earlier branch I leave alone. Any other null field stays null. In the editor, though, Unity's serializer always sets a public string to "", an array to zero length, and a [Serializable] non-Object class to a fresh instance. Scripts written for that, calling .Length or reading members, break here. So I add a branch that fires only when the value is null and the type is string, an array, or a serializable class that is not a UnityEngine.Object. The Object exclusion keeps components and ScriptableObjects from being built with Activator.
The new branch sits after the asset check and before the array-element pass. A null asset-element array therefore becomes empty rather than being skipped, while a non-null one still has its slots filled as before. Activator.CreateInstance needs a parameterless constructor; serializable classes that lack one would throw, which probably deserves a look. Tests should check "" for strings, length-zero arrays of the right element type, a new instance for a serializable class, and that existing values are never overwritten.